The sprite loader in the mod utilities names `Sprite` without qualification. That name is probably no longer unambiguous within the `ModManagement` namespaces. Loading an image as a sprite must keep producing Unity's sprite type, so mods can register their images as sprites and the project still builds.

Today `LoadSprite` in `ModManagement.Internal` returns a plain `Sprite` and builds it with `Sprite.Create`. Both rely on the file's `using UnityEngine` to resolve the name. Probably some type named `Sprite` is now declared in, or visible from, the `ModManagement` namespaces. C# looks up members of the enclosing namespaces before the file-level using directives, so that other `Sprite` would win. The new `Mod` class already spells its sprite cache as `ModValueCache<UnityEngine.Sprite>` and feeds it `FileLoader(Utilities.LoadSprite)`. The loader's return type therefore has to be exactly Unity's sprite for that to type-check.

I could add a `using Sprite = UnityEngine.Sprite` alias to the file. Instead I'll fully qualify the return type and the `Create` call, which keeps the fix local and obvious where it matters. The texture load, the full-texture rect and the centred pivot stay as they are. Other files that use a bare `Sprite` in these namespaces still need a look. A test should load PNG bytes through `LoadSprite` and check that the result is a `UnityEngine.Sprite` whose rect covers the whole texture, with a pivot at its centre.